The hover info, Diagnose and model paint audit controls are all added to the generic settings section. The settings are being split into sidebar sections by topic, and these controls belong in their own Hover Info section. That way users find them where the rest of the layout suggests.

Today HoverInfoSettingsPanel looks up "section-settings", or falls back to "settings-content". If that element is a CollapsibleSection, it unwraps it to its Content. The toggles and buttons are then appended there. The same three lines also appear in DefaultFoldersPanel and in SettingsToggle.Bind. So each panel hard-codes the one catch-all section, and there is no way to say "put me in section X". I am adding a shared SettingsToggle.SectionContent(root, sectionName). It returns a wired CollapsibleSection's Content. If the section is not wired yet, it returns the element carrying the section content class, or failing that the host itself. It returns null if the section is missing. I prefer this to copying the unwrap logic again, and it also handles sections that are still unwired.

This panel then asks for "section-hover-info". The early return when the host is null stays, so the panel builds nothing if the layout lacks that section. The layout probably needs a "section-hover-info" element added, and this still needs a check. A test should confirm that the hover-info-toggle ends up under that section's content, whether or not the section has been wired yet.